The arena fight test never checks what happens when the player holds down an opponent's portrait. Holding it should pop up that opponent's details, with her name and rank. Without a check here, this hover/hold popup on the arena opponents list could break silently. Extend the existing arena test to cover the held portrait before the battle flow goes on.

The arena test currently reads the second opponent's name from Opponents/Opponent1/Object/RoleName. It then clicks her Battle button, waits for InterfaceFighting and clicks BtnFightManual, and finally checks that a win takes her rank and is logged. It never touches her RoleIcon. A press on that portrait should show the CSMessageRolePVP popup, and nothing pins that behaviour down. The team screen test in PvpTests is gaining a press helper that finds the control by path, asserts it is active in the hierarchy, and sends OnPress with RequireReceiver. I reuse that helper instead of writing a second one here. RequireReceiver also means the test fails loudly if RoleIcon has no press handler.

The check sits right after the name is read and before the Battle click. Pressing RoleIcon down should set m_PlayerName to the same name and m_Rank to "50", since Opponent1 is the rank-50 opponent among ranks 1, 50 and 100. I then send the release so that no popup is left showing when the battle flow runs. The comment above the test also needs updating to mention the held portrait.